The constructor that parses the timezone offset string uses opaque temporary names like tmp_tzoffset0 and tmp_tzoffset1, so it is hard to tell which piece holds the sign and which holds the hours:minutes part. Rename them so the parsing reads clearly. Behaviour must not change.

When tzoffset is not null, the constructor takes the first character as the direction and the rest as the time, splits the time on ':' into hour and minute, and stores the three pieces in _tzoffset under "direction", "hours" and "minutes". The hour and minute temporaries already have descriptive names, but the first two are just numbered 0 and 1. A reader has to work out from the Substring arguments that 0 is the sign and 1 is the "HH:MM" remainder. I'll rename them to tmp_tzoffset_direction and tmp_tzoffset_time, matching the dictionary keys and the existing naming style.

This is purely a local rename. The logic, the dictionary keys and the stored values stay exactly the same, and nothing outside the constructor refers to these locals. I'm deliberately not touching the parsing itself. Malformed input such as an empty string or a missing colon will still throw as it does today, and fixing that belongs in a separate change. A test that builds an instance with an offset like "+05:30" and checks that direction, hours and minutes come out as "+", "05" and "30" would confirm nothing moved.